In the accounts disclosure report, the "المحتجزات المدينة" (retention receivables) summary row is filled from the wrong figure on each row. It is not the retention receivable balance, so that line of the report does not agree with the balances it is meant to disclose. The row should show the retention receivable balance, as the neighbouring balance rows already do for their own figures.

The summary rows in this section each pull a balance from the row model. Customer balance, contract asset net and contract liability net all work this way. The retention row instead reads row.RetentionReceivable. That property probably means something else on the model, perhaps a period movement or a gross amount, rather than the closing balance. The row model probably now exposes a separate RetentionReceivableBalance property. The fix is to point the lambda for "المحتجزات المدينة" at that balance property. I am not renaming the old property, because other code may still depend on its meaning. The label, the row type MatrixDisclosureRowTypes.DataRow and the position in the table stay the same.

I still need to check that RetentionReceivableBalance is filled wherever the row data is built, and that the old property is not quietly relied on elsewhere in this report. A test should build rows where the two properties hold different values. It should then assert that the retention summary row reports the balance value, not the other one.